Deleting a complaint inward document leaves its user-defined field values behind. Those values are now saved in per-document UDF tables, one for the header and one for the lines, but delete still clears only the old shared UDF value table. Deletes should remove every UDF value belonging to the document and its lines. A complaint management document is also being added, and it needs the same header reading, header saving, document numbering and insert-or-update handling for lines. Complaint inward should use that shared handling too, so the two documents cannot drift apart.

Today the complaint inward logic carries its own copy of everything a document header needs. When reading a document it copies each header column out of the first row by hand. Its private HeaderValues builds the column dictionary for insert and update. On insert it checks whether the typed DocumentNo is already used in the company and year, and if the number is empty or taken it loops on NextDocumentNo until it finds a free one. SaveLines chooses between UpdateRow and InsertRow by converting the row's id column and testing whether it is above zero. That same check appears twice, once for details and once for material requests.

The actual bug is in delete. It removes rows from UDFValue filtered by TableName and RowId. SaveUDFValues no longer writes there, though. It now writes a row into tableName + "UDF", keyed by tableName + "Id", with one UDF_FieldName_FormId column per field. So deleting a complaint inward leaves its ComplainInwardUDF row and the ComplainInwardDetailsUDF rows of its lines behind. If a foreign key ties them to the parent, the delete probably fails outright. I'll replace the UDFValue statement with two deletes: one on ComplainInwardUDF by ComplainInwardId, and one on ComplainInwardDetailsUDF for the detail ids under this document. Both have to run before ComplainInwardDetails and the header are deleted, because the subquery needs the detail rows to still exist.

The complaint management document needs the same header handling, numbering and line saving. I could copy this class's private helpers into it. Instead I'll move them into the global functions so both documents use one copy: GiveDocumentNo, HeaderValues and ReadHeader, all working on the shared TransactionEntity base, plus SaveRow for lines. Numbering goes through the same SELECT COUNT(1) on DocumentNo, CompanyMasterId and YearId, and it still returns whether the typed number was taken, so InsertOrUpdate can keep returning numberUsed. The update path calls the shared HeaderValues too.

There is one behaviour difference to keep in mind. The shared HeaderValues also writes PartyAccountMasterId, which the local version never did. I still need to check that the ComplainInward table has that column, and that the entity fills it in before save. If it doesn't, insert and update will fail. ReadHeader probably reads it back as well, which would need the same column.

SaveRow finds the id column by the name tableName + "Id". For ComplainInwardDetails and ComplainInwardMaterialRequest that gives the same column names the old code used, so nothing has to be renamed. It is also more lenient than before. A DBNull or missing id now means insert, where the old conversion would have thrown. The returned detail id still feeds SaveDetailUDFValues and the material request's ComplainInwardDetailsId, as before. The Priority handling and the delete-and-reinsert of area cause action rows stay as they are.

Tests should pin down a few things. Deleting a complaint inward that has header and line UDF values must leave no rows in either UDF table for that document, and the header delete must succeed. Saving with an empty number must draw from the series. Saving with a number already used in the same company and year must report true and get a fresh number, while a free typed number must be kept. Editing existing lines must update them in place, and new lines and material requests must be inserted under the right ids. Reading a saved document back must round-trip every header field.